The game-over screen should show how long the player played, in the same format as the in-game timer, and it needs a way to get that text. Today the time is shown wrong for exactly one hour and for longer runs.

Right now getTimeString is a private instance method on GSGUI that formats m_timeElapsed as minutes, seconds and milliseconds. It only adds hours when TotalHours is strictly greater than 1. So a run of exactly one hour shows as "00:00.000". When hours are added, they run straight into the minutes with no separator, which gives something like "201:00.000" for two hours and one minute. The new game-over panel label, updateGameOverText in ScoreController, needs the same string for a time it is handed, and it has no GSGUI instance.

I'll make the method public static and have it take the seconds as a parameter. The formatting then doesn't depend on GSGUI's state. I prefer that to copying the format into the panel, because then both displays stay in sync. The condition becomes >= 1, and I'll add a colon after the floored hour count. The existing in-game caller probably needs to pass m_timeElapsed explicitly; I still need to check it. A test should pin down 59:59.999, exactly 3600 seconds ("1:00:00.000"), and a multi-hour value.